The terrain thresholds that decide whether a tile is walkable or flyable appear as bare numbers, 9 and 17, in many places: grid building, Map.UpdateGridValues, random placement of items, obstacles and enemies, shrine placement, free-tile counting, player spawning and movement, object spawning and bomb effects. Nothing ties these numbers to the terrain categories they stand for. If the terrain table changes, every copy has to be found and edited by hand, and a missed one makes the rules disagree. The thresholds should come from one named definition of the terrain categories, and the current behaviour should stay exactly as it is.

Today a tile counts as ground when `terrain[x, y] < 9`. It counts as flyable when `terrain[x, y] < 17`, and in both cases the object on the tile must be passable. In this file that test sits in the grid-building loop and in Map.UpdateGridValues. The comment there says these two places must be kept in agreement. The same "< 9" check also gates item, obstacle and enemy placement, the free-tile count, and the shrine placement check, which tests the tile itself and its four orthogonal neighbours. Outside this file, player spawning, object spawning, the player's movement and interaction checks, and the bomb effect choice all use the same literals.

The problem is not a wrong result. It is that the meaning lives only in comments. The literal 9 means "the first blocking terrain code" and 17 means "the first code that even flyers cannot cross". Nothing in the code says so. A reader cannot tell whether a given 9 is the same 9 as another, and a change to the terrain numbering would need a search for every occurrence.

I plan to express the thresholds through the terrain enum, MapTerrainType. `(int)MapTerrainType.block` replaces 9 and `(int)MapTerrainType.floating` replaces 17. I keep the strict less-than comparison everywhere, so the boundary stays where it is. This only holds if block has the value 9 and floating has 17, so I need to check the enum's values before relying on it. I considered a helper such as an IsGround or IsFlyable method on Map, since the walkable/flyable expression is repeated almost word for word in two places. But several call sites only test the terrain half and leave out the object half, or use a different object rule, like the movement code, which checks empty, support and stage_event. A single helper would either not fit them or hide those differences. Casting the enum keeps each call site's logic as it is and changes only the number it compares against.

The bomb effect branch is the case to watch. It has three outcomes: below block gives burnt ground, below floating gives the plain effect, and anything higher gives none. Both thresholds have to move together so that the middle band stays the same. The player spawn check pairs the terrain test with raw object codes 24, 28 and 25. I leave those alone here, since they are a separate cleanup. The comments still describe the rule as "below 9" and "limit of 17". They remain accurate as long as the enum values hold, but they could later be reworded in terms of the categories.

Every file that compares terrain against 9 or 17 has to change at the same time. These are the object manager spawn check, the player spawn check, the bomb effect, and the three movement and interaction checks in the player code, alongside this file. If one is missed, it still works while the values match, but that defeats the purpose. A final search for "< 9" and "< 17" on terrain arrays across the project is worth doing.

A test should run each terrain code from 0 up past 17, with a passable object, and assert that walkable is true exactly below 9 and flyable exactly below 17. It should also check that grid building and UpdateGridValues give the same result for every tile. A second check should pin `(int)MapTerrainType.block == 9` and `(int)MapTerrainType.floating == 17`, so that a later renumbering is a deliberate, visible decision.